When the cheats window forces a save before opening the PlayFab profile, the "Saving..." alert can stay open indefinitely. This happens if the save only writes currencies. The wait should end whenever the save finishes, so the profile opens and the user isn't left stuck on the alert.

Right now, when SaveController.ShouldSave() is true, the code shows a "Saving..." alert. It then subscribes HandleSaved to EventManager.Save.GameSaved and calls SaveController.ForceSave(true). HandleSaved unsubscribes itself, closes the alert via m_alert.ButtonTap(0), and calls GotoPlayfabProfile. The problem is that a save covering only the currencies raises CurrenciesSaved and not GameSaved. In that case HandleSaved never runs and the alert never closes. I should confirm in the save code that this is the only other completion event ForceSave can end with.

The simplest fix is to also subscribe HandleSaved to CurrenciesSaved, so either event ends the wait. I'd rather do that than change the save controller so it always raises GameSaved, because other listeners probably rely on those events meaning different things. HandleSaved has to detach from both events before calling back in. Otherwise a second event from the same save, or a later save, would close an alert twice or open the profile twice. A test should cover both cases: a currencies-only save and a full save each close the alert and open the profile exactly once, and neither event stays subscribed afterwards.